After an F9 query on a list screen, the keyboard no longer reaches the list. Under Mono the focus is left somewhere else once the input boxes close. This happens whether the query runs or is cancelled with an invalid column number. The user then has to click back into the grid before the arrow keys and the other shortcuts work again. After a query, or after cancelling one, the list should have the focus.

BtnQry_Click asks two InputBoxes: first the column number, then the "starts with" value. It then filters the table bound to the grid inside a Try block. If the number is below 1 or above Flds.Count, it just exits. Nothing gives the focus back to the grid on either path. Under Mono the focus does not return to the list after the modal input boxes close, so the keys land nowhere useful. The same kind of lost focus shows up with the print preview elsewhere.

The fix is to call Grid().Focus() in both places. On the cancel branch it goes just before Exit Sub. On the normal path it goes after the End Try, so it also runs when the filter fails and the error MsgBox has shown. I keep it out of the Try block so the error path is covered too. A cancelled value prompt is an empty value, which shows all rows again and then reaches the same call. A test should open a list screen and run a real query with "1" and a value, then run a cancelled one with "", checking that the grid is Focused after each. To drive it from another test class, ListPanelTests' Opened and Typing helpers need to become public.